The WebSocket client that listens to the app store service misbehaves in several ways. A text message longer than its 1024-byte buffer is cut off, so long notifications arrive broken. When the service closes the socket, the client neither answers the close nor reconnects, so it goes quiet. Calling Disconnect does not stick, because the client reconnects on its own. An action that closes windows fails when no window is active. Overlapping connection attempts can also collide. The client should read messages of any length, recover from closes, stay disconnected when asked, and tolerate having no active window.

Today ReceiveMessagesAsync loops while the socket is Open. It makes one ReceiveAsync call into a 1024-byte buffer and, for a Text result, decodes only result.Count bytes as the whole message. If EndOfMessage is false, the rest of the message comes back on the next pass and is parsed as a separate message, so both halves fail. A Close result is not handled at all. The socket moves out of Open, the loop ends, and nothing acknowledges the close or reconnects. The catch blocks reconnect whenever _autoReconnect is on and _serverUri is set, except that the second one skips it while the client is still Open. But Disconnect works by cancelling _cts, and the OperationCanceledException it triggers lands in those same catch blocks, so Disconnect starts an immediate reconnect.

For long messages I will gather every part into a MemoryStream until EndOfMessage, then decode the whole byte array once. Decoding each part on its own and joining the strings would break a multi-byte UTF-8 character that is split across a part boundary, so the bytes have to be joined before decoding. Only result.Count bytes of each part are valid, and the comment should keep saying so.

On a Close result I will call CloseOutputAsync with NormalClosure so the service sees the handshake completed and can release its side. Then, if auto-reconnect is on, I will call ConnectAsync and break out of the old loop. A successful connect probably starts a fresh receive loop, which the comment near the Open check already suggests. For Disconnect, both catch blocks will also require that _cts has not been cancelled before they reconnect, and the Disconnect summary should say so.

This creates a new path into ConnectAsync from the receive loop's worker thread while the main thread may also be calling it. The unlocked check-then-set of _isConnecting becomes a real race, so the check and the set go under a lock. I cannot await inside a lock, but nothing there needs to await. In the current code the flag is set before new Uri(serverAddress). A malformed address then throws with the flag already true and, unless something later resets it, blocks every later attempt. I will parse the address first and set the flag afterwards. A reconnect right after a close also finds the old client in CloseReceived or CloseSent. Today it is reused only when it is not Closed or Aborted, and a closing socket cannot connect again, so those two states must also produce a new ClientWebSocket.

The handlers for the close-window action and "SEARCH" loop with foreach over activeWindow?.actionWindows. With no active window that expression is null, and foreach throws inside the queued handler. I could wrap each loop in an if, but falling back to an empty List<WindowEntity> with ?? is smaller and keeps the two handlers alike. That needs a using for System.Collections.Generic.

The tests should pin down several things. A message well past 1024 bytes, such as an init id around 1500 characters, must arrive intact. When the service closes the sockets, the client must log a second successful connection, and the service must show the old subscription released, proving the close was answered. The existing scenario where the service goes down and comes back should still reconnect, now as the third connection. After Disconnect, once the receive loop has logged its cancellation error, running further frames must not add any connection. The no-active-window case is probably worth a check too.